In the purchase item detail control, switching IsIgst from true back to false leaves the CGST and SGST boxes and their labels hidden. Only IGST gets hidden, so the user can no longer enter CGST/SGST amounts for intra-state purchases. Non-IGST mode should show them again.

ucPurchaseItemDetail_Paint runs on every repaint and checks IsIgst each time. In IGST mode it hides label15, label16, txtCgst and txtSgst, then moves the IGST box into the CGST slot. The else branch only hides label1 and txtIgst. Nothing in it brings the CGST and SGST controls back, so once IsIgst has been true they stay hidden for the life of the control. The doc comment even says they are not shown again, which is the bug stated as fact.

The simplest fix is for the else branch to mirror the IGST branch and explicitly call Show on label15, label16, txtCgst and txtSgst. I'll also correct the comment. Showing already visible controls on each paint costs nothing. What I still need to check is whether txtCgst's location or tab index is ever changed in IGST mode. From the comment, only txtIgst moves, so CGST should come back in its original slot. A test should flip IsIgst true then false, repaint, and assert all four controls are visible and txtIgst is hidden.